The exception info provider records a "last error" only until a login or recovery branch handles an exception once. After that it never records one again for the provider's lifetime. Each exception processed should record its own error unless its own branch decides otherwise.

In this provider, setLastErrorEncountered starts true, and only the login and recovery branches of the switch on webServiceException.ReturnCode clear it. Nothing sets it back to true, which the field's own comment admits. So once a login or recovery exception goes through Process, every later exception of any kind is treated as if the last error should not be set. That is stale state leaking between calls. Process already resets ShowNotification to true at the top, so that each branch starts from a known default and only opts out itself. I'll reset setLastErrorEncountered the same way, next to it, and update the doc comment to say so.

I don't want to move clearing to the end of the method or reset it wherever the flag is read. Resetting at entry matches the existing pattern and keeps each call independent. Whatever reads the flag after Process should probably be checked to confirm it reads it within the same call. A test should process a login exception and then a different return code on the same instance, and assert that the last error is set for the second one.